The ASN.1 plumbing behind the PKCS key blobs and certificate extensions uses names that say nothing. These are the node interface every type implements (UB), the DER writer passed to YH (FC), and the generic fallback node (ZB). Someone reading DssPrivateKeyBlob, DigestInfo or RsaPrivateKeyBlob cannot tell what these types are without opening them. I want these core types to have descriptive names everywhere they are used, so the reading and writing code explains itself. Parsing and encoding must behave exactly as they do today.

DssPrivateKeyBlob implements the node interface UB explicitly through UH, VH, WH and XH. UH checks for a Sequence tag via EC.V. VH hands out child nodes by tag number. WH ignores raw content. XH throws "Invalid DssPrivateKey." if parsing never finished. YH takes an FC writer and emits version, P, Q, G, Y and X in that order through writer.N. ToAlgorithmIdentifier-style code builds a DssParamsBlob and encodes it with the static FC.W. None of this logic is wrong. The problem is that UB and FC are opaque, and the same goes for ZB, which RsaPrivateKeyBlob keeps for a tenth element.

I'll rename UB to IAsn1Node, FC to DerWriter and ZB to Asn1RawNode. I'm not adding wrapper types or aliases next to the old names. Two parallel names would leave the confusion in place. A rename touches every implementer at once, so the explicit implementations (void IAsn1Node.UH and the others), the VH return types, the array element types passed to N, and the W call sites must all move together. That covers DigestInfo, DssParamsBlob, PrivateKeyInfoMock, the RSA blobs and CertificateExtension, plus whatever else implements or consumes these types. A compile across the project should catch any I miss. CertificateExtension is public, so its base interface name becomes visible in public API, and that deserves a look.

I'm leaving the method names UH, VH, WH, XH and YH alone for this step. Renaming them would multiply the churn. Behaviour must not change: field order, error messages and the tag checks stay as they are. Existing round-trip tests should still pass as a guard. Those are reading then writing a DSA private key and confirming the six integers come back in the same order, and an RSA key with and without the tenth element.